Code that measures things in device pixels, such as GDI+ layout results at a known horizontal and vertical DPI, has no direct way to turn that pixel rectangle into a Rectangle2D in a chosen measurement unit. Callers must convert each coordinate by hand. We want a single conversion that respects separate X and Y resolutions.

Rectangle2D already has constructors, including one that takes four values and that this code can chain to. It also has a private constructor that deserializes from a StructuredDeserializationArchive. None of them starts from a System.Drawing RectangleF in pixels. Every caller therefore calls UnitPixel.FromPixel four times and is likely to mix up which DPI goes with which axis. I'll add a public constructor that takes the RectangleF, dpiX, dpiY and the target MeasurementUnitType. It converts X and Width with dpiX, and Y and Height with dpiY, then chains to the four-value constructor so the new construction goes through that existing path.

I'd rather use a constructor than a static factory because it matches the existing constructor overloads. The four FromPixel results probably reach that constructor through UnitPixel's conversion to MeasurementUnit, and that needs a check. One edge case is a zero DPI, which would mean dividing by zero inside FromPixel; I'll leave that to FromPixel and not guard it here. A test should build a rectangle with unequal dpiX and dpiY and assert that each component is converted with its own axis's resolution in the requested unit.